The in-game tests have no quick way to get a drone into the disabled state. Recovery paths for a disabled drone, such as the reset button at a charge and weed killer repairing it, need covering. Those tests need a shared, reliable setup that yields a drone that is really disabled and lying on the ship's floor.

The World test fixture already has helpers such as OpenScreen, Dock, Type and Drone, but nothing that disables a drone. Two new tests each need a disabled drone as their starting point: one where a reset at a cost of one charge restores it, and one where spraying weed killer at it repairs it. A docked drone takes no damage, so a blast on the dock would do nothing. I undock it by typing "forward 1" and waiting, then call Landmine.SpawnExplosion one unit to its right with a damage range of 5. After letting the program run for 3 seconds, I assert IsDisabled inside the helper and return the drone.

Putting the assert in the helper means a broken setup fails right there, and the tests never go on to check recovery from a state that never happened. The reset test also pins the resting height at about 0.35. That confirms the drone fell to the ship's floor and did not hang in the air.

Disabling a drone leaves state that other tests would see. An earlier damage test will call SetShipReadyToLand so the next landing repairs its drone, and the new tests probably want the same care.